Several screens still have no search window for the code they ask for. The quote screen's own search has none, and neither do production orders, purchase requests, purchase quotations, management contracts, requisitions, loads, Sintegra documents and current-account types. The same goes for the fields that take those codes, such as txtOrcamento, txt_Ordem_Producao, txt_Solicitacao, txt_Cotacao, txt_Contrato, txt_Carga, txt_Sintegra, txt_Tipo and txt_Tipo_Conta_Corrente. Users have to know or type codes blind. Each of these should open a titled, Portuguese-labelled lookup of the matching table or view. It should show the code and a descriptive column and return the chosen code to the field, like the existing bank and Bacen lookups do.

The file already holds a family of small lookup forms. Each one inherits Pesquisa_Tabela and only passes five things to the base constructor: the window title, the table or view to query, the code column, the description column, and the destination field name. The bank lookup frm_PesqFinanceiro_Conta_Corrente_Bacen is the last of them, built with "TBL_FINANCEIRO_CONTA_CORRENTE_BACEN", "CD_BACEN", "DS_BANCO" and "Bacen". The base class does the querying, the grid and the returning of the code. So a missing search is just a missing subclass.

The gap is that quotes, production orders, purchase requests, purchase quotations, management contracts, loads, Sintegra documents, requisitions and account types have no such subclass. I could write a bespoke form for each, or make the base class take its parameters at the call site. Both go against how the file is built. A named subclass per table lets callers say New frm_PesqOrcamentos and keeps the title and columns in one place. So I add nine more in the same shape, appended after the Bacen form. Each gets a one-line summary naming the source and the fields or screens that use it.

Choosing the parameters is where care is needed. Where a view exists I use it: SEL_ORCAMENTOS, SEL_ORDEM_PRODUCAO, SEL_COMPRAS_COTACAO, SEL_CONTRATOS_GESTAO, SEL_CARGAS and SEL_REQUISICAO. Their descriptive column is a joined name like DS_ENTIDADE, DS_FORNECEDOR or DS_ROTA rather than a bare code. Purchase requests, Sintegra documents and account types read their tables directly, using DS_SOLICITANTE, DS_SINTEGRA and DS_TIPO. Production orders key on CD_ENTRADA, not a CD_ORDEM column. These column names probably match the schema, but each still needs a look against the database before I trust it.

The destination names matter because of how the base class finds the caller's field. Campo_Chamou first looks for the text box paired with an active btn_ control. Next it accepts the active text box only if its name, with underscores removed and case ignored, contains Campo_Destino or frm_Nome's suffix. Last it searches for txt_ plus Campo_Destino, with and without the suffix. So "Ordem_Producao", "Solicitacao", "Cotacao", "Contrato", "Carga", "Sintegra" and "Tipo" are chosen to line up with txt_Ordem_Producao, txt_Solicitacao and the rest. "Tipo" is contained in txt_Tipo_Conta_Corrente, so that field qualifies when it is the active text box. "Orcamento" is contained in txtOrcamento once underscores are ignored, which covers the quote screen. For the screens that search their own record through Codigo_Pesquisado, the destination name matters less. Even so, a wrong name could make a search opened from an unrelated text box write into it, so I keep the names specific.

Nothing else in this file changes. The callers on the individual screens still need wiring to open these forms: the validating handlers, the buttons, and each screen's own search. The new error window frm_Erros, which changes alongside this, reads frm_Nome for its title but does not touch these lookups.

A test should open each new form and check that its query runs against the named view or table, so that a wrong column name fails fast. Opened from btn_Carga, or with txt_Carga active, it should write the selected code into txt_Carga. txt_Tipo_Conta_Corrente should be accepted as the target for the "Tipo" lookup. A text box whose name contains neither the destination nor the suffix should not receive the code.